Several places in the Shohi32 consumption-tax module decide whether a return is a provisional (Yotei) filing by reading D["X_SHINKOKUKBNkubunCD"] as an integer and comparing it to ShinkokuKubunCD.Yotei. These places include the calculation-order setup, the choice between the K01000 and KYOTEI forms, menu setup, the sending-form text and the K01000 field handlers. The same test is written out by hand in each one. We want every one of these decisions to get the filing kind from a single shared source, so they always agree and any future change to how the kind is determined applies everywhere at once.

Right now the calculation driver calls SetCalculationOrder with the result of D["X_SHINKOKUKBNkubunCD"].I == (int)ShinkokuKubunCD.Yotei. It does this in the static AllExecute, in the instance AllExecute override, and in the per-event path. That per-event path also uses the reverse test to choose the form name: "K01000" for a non-Yotei return and "KYOTEI" for a Yotei one. It does this both when the changed field starts with "X_" and when the field belongs to K01000. Other files repeat the same raw comparison for MenuSet, for DSOUFU text handling, and in the K01000_T_1_1_42 and K01000_T_1_1_47 cases. That last pair uses .I.Equals(...) instead of ==, so the check does not even look the same everywhere.

I plan to send all of these through one helper, UtilityShohi.GetShinkokuKubun(D), which returns a ShinkokuKubunCD. Callers then compare enum to enum and no longer need int casts. Another option is a narrower boolean like "is Yotei". But several call sites may later need other filing kinds, so returning the enum keeps the helper general. I'll put it in UtilityShohi, which is probably the existing shared home for Shohi helpers; I still need to confirm how that class is organised. The helper has to read the same field the inline code reads today, so that behaviour stays exactly the same at this stage.

I need to replace every occurrence in one pass: the five sites in the driver and the ones in the menu, sending-form and field-handler files. The DataManager-typed callers must pass the same object. I should also search for any other reader of X_SHINKOKUKBNkubunCD I haven't yet converted. A test should set the field to Yotei and to a non-Yotei value. It should then check that SetCalculationOrder gets the right flag, that an "X_" field change and a K01000 field change resolve to KYOTEI or K01000 as before, and that an unexpected code maps the same way the old integer comparison did.